The simulated main board no longer builds against the current JSON key constants. It refers to key, action and status holders under names that do not resolve. It uses an old spelling for the millivolts key and old names for the lookup-table keys. It also sends compensation tables for the R and Z axes that are never defined anywhere. Without this code, simulated hardware cannot be built, and nothing can run against it, including the end-to-end tests through the router and resource factory. The simulator should compile and answer the head-info, headboard-info, BIT and get-table requests with well-formed replies. The tables it reports should apply no compensation.

Today the simulator builds its replies from three names: `JsonMessageKeys`, `Actions` and `JsonStatus`. It also uses `Resource.HDB` for the resource field. The constants themselves now seem to live on one holder, `Common.Hardware.Json`, which the resource factory uses as `Json.Utils`, `Json.Version` and so on. Status codes probably come from `Common.Services.ResponseCode`. The old names no longer resolve. The head-info reply also uses `JsonMessageKeys.Millivolts`, and the get-table replies use `PositiveLookupExpected` and its siblings. Neither spelling matches what the key holder now defines, which is `MilliVolts` and `PositiveLookupTableExpected` and the rest. On top of that, the get-table replies for `printhead_r` and `platter_z` embed `rBase64PositiveLookupTableExpected`, `base64PositiveLookupTableExpected` and six more fields that this class never declares.

The least disruptive fix is a set of using aliases at the top of the file. `Actions` and `JsonMessageKeys` both point at `Common.Hardware.Json`, and `JsonStatus` points at `ResponseCode`. That lets the large block of hand-written reply strings keep reading the way it does. I could rewrite every reference to `Json.` instead. That is a lot of churn in very long interpolated strings, and it would blur which values are keys and which are actions. The resource value moves to `Json.Hdb`, since the old `Resource` type is no longer the home of resource names. The millivolts and lookup-table keys do have to be renamed at each use. I go through all twenty millivolts entries in each of the two log blocks, and all four table keys in both get-table replies. That way no stray old spelling is left behind.

For the tables I have two options. One is to paste literal base64 blobs into the file. The other is to generate them. I prefer generating them. Each table is 281 floats whose value is the index multiplied by a sign: 0 to 280 for the positive direction and 0 to −280 for the negative direction. Encoding them through `BitConverter.GetBytes` and `Convert.ToBase64String` keeps the intent readable. Expected and actual tables are identical, which means the simulated board reports that no compensation is applied. The R axis simply reuses the Z axis values; the simulator has no reason to tell them apart. The fields are static readonly, so they are built once per process.

A few details deserve care. `BitConverter` writes in the machine's byte order, so the bytes are little-endian on the usual hosts. Whatever parses these tables should decode them the same way; I still need to look at that parser. For the negative direction, index 0 produces −0f. Its bit pattern differs from +0f, although it compares equal as a float. That is harmless unless something compares the raw bytes. The count of 281 must match what the consumer expects for a full table. I need to check that against the parser too.

Other places have to agree with these names. The `Json` holder must expose `Hdb`, `MilliVolts`, `HeadInfoRead`, `HeadboardInfoRead`, `HeadboardBitSerdes` and the four `…LookupTableExpected/Actual` keys. `ResponseCode` must have `Success`. Any other simulated device that still uses the old aliases probably needs the same treatment.

For tests, the new simulated main board tests already drive a version request through the packets, the router and the resource factory. A test for the table replies should decode each base64 string and check the following: the table is 281 floats, the positive table rises from 0 and the negative one falls from 0, and expected equals actual for both axes. Another test should read head info and confirm that the millivolts entries parse under the current key name.